Two faults in the game's UDP message handling. When a float-type effect arrives, the remaining time from cContinuedTime comes out wrong, so the effect shows the wrong duration. The handler also goes on with seat and player logic even when the local player node is missing, which can crash or corrupt state. Both need fixing.

Where bIsFloat is true, the remaining time is now computed as msgReq.cContinuedTime & 7620. That mask is a meaningless decimal constant. It keeps arbitrary bits and turns out no sensible duration. It looks like the low seven bits are meant to hold a count in minutes, and the code wants seconds. So I take (cContinuedTime & 0x7f) and multiply by 60. The else branch keeps its own handling. A test should pin down that a value with the high bit set still yields the low seven bits times 60. A zero value should give zero.

In the equipment-notice path, after the equipment lookup and its error log, the code goes straight on to the bisSiteDown logic, which probably dereferences myPlayerNode. When myPlayerNode is null, I break out of the case right there. I don't wrap the remaining logic in a conditional, because breaking early keeps the nesting flat. I should still check that skipping the rest of the case for a null node leaves no needed state unset.